The account job tests repeat themselves. The two start-up tests for a parent already logged in on the device build the same setup step by step. A separate restart helper exists only for those two tests. The paid-purchase test (J3) covers exactly the first steps of the sign-up-and-play test (J5), so the same purchase runs twice, and the two tests can drift apart. I want the logged-parent start-up described once, differing only in email and subscription. I also want the paid purchase checked where the journey that depends on it runs, and the suite should cover no less than it does today.

Today the two start-up tests each build their own world. Start_LoggedParentWithSubscriptionOnTheServerReachesTheHousesMenu calls FirstRun, creates an account, subscribes it, calls FromServer, marks the user logged in, saves the open user data and then calls Restart. Start_LoggedParentWithoutSubscriptionIsOfferedIt does the same but skips Subscribe and FromServer. Restart is a small static helper that resets EngineLoop, cleans, and starts Player.Program against the game host's server URL, and only these two tests use it. Separately, J3_PaidPurchaseStoresTheReceiptAndGoesOnToSignUp picks the annual plan, runs PaidPurchase through the free-trial button, and checks several things: the stored receipt contains "TransactionID", the renewal type is "annually", the product id is the annual one, and the view is SIGN_UP at index 1. J5 starts with the same PaidPurchase call but only asserts the index.

The need is duplication, not a bug. The scenario "a parent logged in on this device starts the game again" is one scenario with one parameter, whether a subscription exists on the server. Keeping it as two hand-copied sequences plus a one-use helper hides that. J3, in turn, is the first stage of J5, so the suite pays for the purchase twice and keeps two descriptions of what a paid purchase leaves behind.

I plan to fold the setup into one static helper that takes the email and a subscribed flag. It subscribes only when asked, and the restart steps move inline into it, so Restart goes away. I prefer a parameterised helper to a Theory here. The two tests assert different things afterwards: one reaches MenuHouses and checks HaveSubscriptionActived, the other reaches Offered and checks the opposite. Each keeps its own readable name and assertions. For J3, I move its plan selection and its renewal-type, product-id and mode-view checks to the start of J5, and J5 already checks indexView equals 1.

One edge case matters. The helper always calls FromServer, while the no-subscription test did not before. That changes the setup for the unsubscribed case. I need to look at what FromServer does. Probably it only syncs the open user with the server, which for an account without a subscription should leave the outcome unchanged, and the test still has to reach Offered with the right email and no active subscription. I also need to set UIButtonSubscriptionDH.planSelected explicitly in J5. Otherwise J5 would depend on whatever plan a previous test left in that static field, and the product-id assertion would be fragile.

J5 will not keep J3's check that the receipt string contains "TransactionID". J5 goes on to hand that receipt to GameHost.Server.RegisterReceipt and completes sign-up and play with it. That exercises the stored receipt more strongly than a substring match would. A short comment in J5 should say it now carries J3's stage, so the name J3 is not simply lost. Nothing outside this test class should need to change, since the removed helper is private to it and the removed test is declared in it.

After the change, the two start-up tests should still pass, reaching the houses menu and the offer respectively with the expected email. J5 should pin down the whole paid-purchase outcome: the annual renewal type, the annual product id, the SIGN_UP mode and the email view at index 1. Then the rest of the journey should carry on unchanged from there.